References to `ResourceHelper` in the DortaRo plug-in code no longer resolve cleanly because several imported namespaces compete for the name. Every file that uses it should unambiguously get the RoofConsEx helper, so the plug-in builds and still loads its texts and images. Stale imports should go too.

This file imports the whole `Brivelin.PlugIns.RoofConsEx` namespace, and its comment says that import is there for `ResourceHelper`. Alongside it, the file imports many other Brivelin and FenviVan namespaces. Probably at least one of them now also exposes a type called `ResourceHelper`. That makes the simple name ambiguous, so the compiler rejects it rather than picking one.

I could fully qualify every call site. A per-file using-alias is smaller, though, and it takes precedence over namespace imports, so the call sites stay untouched. I keep the RoofConsEx namespace import because other types may still come from it.

While I'm in the using block, I'll drop `Brivelin.CyMath.Splines` and `Brivelin.CyVisu.Base`. I still need to confirm that nothing in this file relies on them, and they may be among the sources of the clash.

The same alias belongs in every other DortaRo file that touches `ResourceHelper`, and those files get the same cleanup of unused imports. One of them needs extra care because a class named DortaRo hides its namespace there. A check should confirm that the solution builds with no ambiguity errors and that tool captions, tooltips and cursors still come from the RoofConsEx resources.